The detail dimension text size in the layer settings file is not loaded correctly. The MASZTEXTGR_DETAIL line is parsed as though it carried the MASZTEXTGR_GESAMT prefix, so the detail value a user saves is probably lost or misread on the next load. That value should load as written. The layer-row parsing also needs a tidy-up: its local names do not match the column order, so anyone checking it easily misreads which field is which. The unused number-format objects should go as well.

In readConfigFile, the branch that matches lines starting with "MASZTEXTGR_DETAIL:" hands readDoubleFromConfigline the prefix "MASZTEXTGR_GESAMT:". That helper probably takes the given prefix off before it parses the number. With a prefix that does not match, the detail text size is then not read properly. The fix is to pass the same prefix the branch tests for. A test should write a config file with different values for GESAMT and DETAIL and check that MTextGr_Detail gets the DETAIL value.

The layer rows are split into aL. The current locals name column 2 layerText, column 3 colorRGB, column 4 acadColor and so on, then pass them to the LayerEinstellung constructor in a shuffled order. The file actually holds inhalt, layer, AutoCAD colour, AutoCAD text, pen, pen text, layer number and screen colour. I am renaming the locals to acadFarbe, acadText, isbStift, isbText, layerNr and screenColor so each name says what its column holds. The constructor call still gets exactly the same columns in the same slots as before. That keeps the layer mapping the same and only makes it readable. I am not reordering the constructor itself, because its callers elsewhere still need a look.

The NumberFormatInfo local is created and never used, so I am deleting it. The sibling settings reader has the same dead local, which lets its System.Globalization using go too. While in that file I am fixing the Profilsortiering loop variable spelling. A round-trip test over all eight layer columns should confirm that the mapping is unchanged.